In the player controller, two variable names obscure what the code does. The wait-colour counter is a bare `i` living as a class field, and the current floor index in `NideFloor` is spelled `lIft`, which reads like a typo for "lift". Both should get names that say what they hold. Behaviour must stay exactly as it is; the goal is easier reading and maintenance.

The class field `i` starts at 6 and counts down in Update while `waitBool` is set. Each frame the remaining share `t = waitTimer / wt` is compared with `0.15f * i`. Once `t` drops to that threshold and `i` is still positive, `i` is decremented and `waitColor[i]` is applied to the sprite on `nideFloor`. As a class-level field, a single letter looks like a loop variable and is easy to shadow or misread, so I'm renaming it `colorStep`. The comment that explains the 0.9 … 0.15 thresholds and the six-entry requirement for `waitColor` gets the new name too and is re-wrapped. In `NideFloor`, `lIft` is the current floor computed by rounding y over 7.5, so `floor` fits. It is local and appears only in the comparison with `nide`.

This is a pure rename: same initial value, same comparisons, same indexing, same recursion when the random floor matches the current one. I'd still search the rest of the class for any other use of `i` as the field, such as a reset in Back or elsewhere, since a missed reference would break the build or silently pick up a different variable. A quick play-through should show the floor colour changing at the same points and the destination label never matching the current floor.